The partial class SqlDatabaseVersionUpdates does not build, because this file and many others each declare their own gYearToApply, gBuildingsList and gMyConnection. All the update steps need to share one year, building list and connection, and the installer must compile again.

This file declares gYearToApply as a static short, gBuildingsList as a DataTable and gMyConnection as a MySqlConnection inside its variables region. Nearly every other file of the partial class SqlDatabaseVersionUpdates declares the same three fields, and one also declares gVersionBeingInstalled. Partial pieces merge into a single class, so these are duplicate members and the build fails. Even if it built, the doc comments disagree about what the fields mean. I am removing the copies here and leaving the region empty. I am not giving each file its own differently named field, because the steps are meant to read one shared target year, building list and connection. I still need to confirm that exactly one declaration remains in the project and that something assigns it before any DoUpdate_* method runs.

Related fixes belong in the same pass. One piece sits inside namespace BririVio, which makes it a separate class, so it has to join the global class. Some locals are typed Lic_Specs or Lic_Specs_thread_safe where GetNuggetSpecs returns SchoolSpecsData. One step declares a local gYearToApply that shadows the field, and that needs a look, because once the local is gone its assignment writes to the shared field. In this file I am also dropping the unused GridTableItem alias and moving the KellermanSoftware using below System.Text.Json. The check is a clean compile, then confirming that each reference resolves to the single shared field.